Site generation fails when another program, such as an editor or a viewer, has a template's or site's index.xml open. The library only reads these files, so it should still load them while someone else has them open, and it should not leave file handles open if parsing fails.

The lazy loader for _doc opens index.xml with a FileStream in FileMode.Open and no access argument. That gives it read/write access. So the open is denied when another process already holds the file, even if that process only reads it. Also, if XmlDocument.Load throws, Close is never reached and the handle leaks. I want to ask for FileAccess.Read and wrap the stream in a using block. File.ReadAllText-style helpers or passing a path straight to Load would also work, but keeping the explicit FileStream is the smallest change and matches the surrounding code.

The same pattern of a FileStream opened in FileMode.Open and then closed by hand appears in loadDoc and in the building-block type loading. Those get the same treatment. A test should hold read handles on the template's building-block and navigation index.xml files while calling BuildingBlockType.loadTypes and Site.generate, and check that generation still succeeds.